The grid layout base class and the weak-event handler list that panels use are known only as WCH.TCU and dfj.Ffw, and the raise method is C24H. These names say nothing about what the types do, so panel code is hard to read and review. Callers should refer to them by descriptive names, and behaviour must not change.

In this file the nested panel class T8k inherits from WCH.TCU. That is the grid container, which other panels configure with row and column sizes. The outer class keeps its change subscribers in a readonly dfj.Ffw field, _changedHandlers. The constructor creates that field, and BGhy forwards to it through C24H(this, e). None of those names tells a reader that one type is a grid definition and the other a weak event list. I am renaming them to GridDefinitions.GridDefinition, EventHelpers.WeakEvent and Raise. I keep the same members and the same call shape, so only the referenced names change here.

Adding wrapper types or aliases only in this file would leave the old names in use elsewhere. The rename therefore has to cover the other panels together with it: HQ4, ACY, Cbj, jCg, sPF and the legend item. Some of them also build GridSize arrays in place of HCJ.lCo, and some create the handler list lazily, where the null checks stay as they are. Any remaining using directives for dfj and WCH need a look. A test should build epF, subscribe a handler, call BGhy, and check that the handler receives this panel as sender and the same EventArgs.